In the ad screen-scaling helpers, ScalingWidth, ScalingHeight, GetNativeWidth and GetNativeHeight each store their result in a throwaway local before returning it. That adds noise to a small utility class. Please tidy these methods so they read more directly, with no change in behaviour.

Each of the four helpers computes one expression, assigns it to a local named ret, and returns that local on the next line. ScalingWidth multiplies the requested width by Screen.width / 1080f and casts to int. ScalingHeight does the same with Screen.height / 1920f. GetNativeWidth and GetNativeHeight divide the screen dimension by GetDensity() and cast. The local has no name worth keeping, so returning the expression directly reads better. I am not going further, for example by merging the width and height pairs into one shared helper. That would change the shape of the public surface for no real gain.

The truncating int cast has to stay exactly where it is. The comment says ScalingWidth(540) on a 720-wide screen gives 360 because the cast truncates toward zero, and callers probably depend on that rounding. The scale locals stay, because they match the reference-size comments. Nothing else needs to change. Any existing checks of the documented example values should still pass untouched.